Photo files with "PAK" or "Pak" in their names are not classified as pak files unless the name is all lower-case "pak". The file search ignores case, so these files are found but then misrouted. Pak detection should work in any letter case, in both places where it is done.

In the else branch at both spots, `filename.Contains("pak")` is an ordinal, case-sensitive test. The existing comment admits that only lower-case "pak" gets through there. Upper-case PAK names that also contain "PH" are taken earlier, but a name like "Pak" or "PAK" without "PH" fails the check and falls past the pak handling, even though the file search returned it without regard to case. I will lower-case the filename before the test and rewrite the comment to say that names in any case now reach this branch.

I could use `IndexOf` with an ignore-case comparison instead. `ToLower().Contains` is shorter and matches how simple this code already is. The `filepath.Contains("SEL")` checks that follow stay case-sensitive, and I will leave them alone. A test should cover "Pak" and "PAK" names without "PH" and check that they go down the pak path at both sites.